Area and volume values show wrong numbers in the user's unit. The measurement formatter converts every Spanner value as a length, dividing by the unit factor once, so a cubic value in micrometres comes out vastly too large in mm, cm or inches. Area and volume should be converted by the squared or cubed unit factor and shown with at most one decimal place.

Today SpannerMeasurementToPhysicalMeasurement takes a micrometre value plus a "decimals" count and hands it to DoubleMeasurementToPhysicalMeasurement. That method divides by LinearMultiplier once and rounds to the requested places, clamped to 0–15. The cubic property formatter calls it with 3, which is read as three decimal places. The value is still treated as a length and divided once, where it needs the factor cubed. The cause is that the second argument means precision rather than dimension.

I am changing that argument to mean the dimension: 1 for length, 2 for area, 3 for volume. The Spanner variant divides by Math.Pow(LinearMultiplier, dimension). The double variant stops converting and only formats a value already in the user's unit, rounded to one place with "0.#" in the current culture. Keeping the conversion in one place stops a value from being divided twice. The double variant keeps a dimension parameter but does not use it. Any existing callers that pass a decimals count to either method need a look, because their number now means something else. The cubic property caller moves to the double overload with the raw long. I still need to check whether that value is already in cubic user units; if it is raw micrometres, it should go through the Spanner variant with dimension 3. A test should pin down 1 mm³ (1e9 µm³) showing as "1" in mm, with the matching cm and inch results, plus one-decimal rounding.